Every place in the charting code that reads the DPI factors or calls the DPI helper spells out the full global-qualified name of ElvaRo.WPF.BindableCharting.DpiHelper. That makes the DPI-scaling lines long and hard to read and review. The code should refer to the helper by its short name, and DPI behaviour must not change at all.

In this file, the check for SVG file export spells out global::ElvaRo.WPF.BindableCharting.DpiHelper each time it reads DpiXFactor or DpiYFactor. It does so when it decides whether to scale, and again when it divides rbixd and rbixc. Many other files repeat the same long form: the polar and XY series, the axes, the margins properties and RenewDpiStatus. Nothing is broken. The code is only noisy. The type lives in the BindableCharting namespace, but these files are in ElvaRo.WPF.Charting, so a plain using of that namespace would pull in every type it holds. That could clash with names in the charting namespaces.

A using-alias brings in only this one type under the name DpiHelper. It removes that risk and keeps every call site short. In this file the alias goes above the namespace declaration. Each other file that uses the helper needs the same alias and the same mechanical rewrite. The calls resolve to the same members, so behaviour should be identical. No test needs to pin down anything new, but existing DPI and SVG export tests should still pass. I also need to check that no local member named DpiHelper shadows the alias.